In both scenes the code builds, the fake-share screenshot panel leaves its rest-position marker at the panel's default centre. The picture should rest below the centre, where a click zooms it, and it should rest in the same place in both scenes.

Both builders make an object named "FakeSharePos" under "PanelFakeShare". In one it becomes sharePic.initPos0, and in the other it is kept as sharePos. Neither builder moves it, so the marker's rect stays at the default position that Obj gives it. The screenshot image sits beside this marker. Probably the share script moves the image back to initPos0 when it isn't zoomed, so the resting and zoomed states come out the same, or nearly so.

The fix that touches the least is to give the marker's RectTransform, reached through Rt, an anchoredPosition of (0, -200) right after creating it in each builder. I'm not hardcoding an offset in the share script, because the marker already exists to carry this position. Both scenes have to change the same way, or the two panels will rest the picture in different places. A test should check that FakeSharePos sits at (0, -200) in each scene and that clicking the screen moves the picture away from that spot.